The helpers that turn a legacy zero-based settings index into a MaxDiff unanchored or anchored utility scaling method live in an Extensions namespace, but they only work as plain static calls. Code reading legacy settings should be able to call FromLegacyIndexToUnanchoredScaling and FromLegacyIndexToAnchoredScaling directly on the int index.

Today FromLegacyIndexToUnanchoredScaling and FromLegacyIndexToAnchoredScaling are ordinary static methods taking an int and switching on it. Index 0 gives Anchored0To10 in the unanchored mapping and ProbabilityLogit in the anchored one. Per the doc comment, unanchored values outside 0 to 2 throw ArgumentException. The methods sit in an extensions class, yet callers have to name the class. I only need to put `this` on the int parameter. I am not adding one generic converter on int, because the same index means a different method in each mapping. Two separately named methods make the caller choose the right one.

Existing static calls still compile, since extension methods can be called either way. The containing class must be static and top-level for this to work; it probably is, but I'll confirm. The names are specific enough that adding them to every int in scope is acceptable. A test should call both through extension syntax. It should pin 0 to Anchored0To10 and to ProbabilityLogit, and check that an out-of-range unanchored index still throws ArgumentException.